Numbers from a Czech price list, such as "1.234,50" (dots for thousands, comma for decimals), are not imported correctly as decimal or double fields. Values written with both separators in this order should import as 1234.5, whatever the current culture is.

When a value contains both '.' and ',', the conversion code treats whichever comes last as the decimal separator. For the comma-last case, it parses with the cs-CZ culture: `CultureInfo("cs-CZ", false)` for decimal and `CultureInfo("cs-CZ")` for double. This was meant to mean "comma decimal, dot grouping". But as far as I know, cs-CZ groups thousands with a (non-breaking) space, not a dot. So "1.234,5" probably fails to parse under that culture instead of giving 1234.5. Swapping in another comma-decimal culture would tie the result to that culture's data again.

I will build a `NumberFormatInfo` with `NumberDecimalSeparator` "," and `NumberGroupSeparator` ".". That states the format the branch has already detected. It goes in both the decimal and double branches, and the comment that names cs-CZ needs updating. The en-US branch for dot-last values stays as it is.

The test runs `getField` with the current culture set to cs-CZ, as a Czech user would have it. It checks that "1.234,50" gives 1234.5m as a decimal and "1.234,5" gives 1234.5d as a double. Afterwards it restores the original culture in a finally block.